The image viewer control writes the default zoom of 100 as a bare literal in two places: the initial scale field and the default for SetImage's ImageScale argument. If the default ever changes, these can drift apart. The stream-reading helper that returns a file size also passes its results through pointless temporary variables. Tidy both, with no change in behaviour for callers.

The control initialises imageScale to 100 and gives SetImage an optional ImageScale of 100. Nothing links the two, so the "no zoom" value lives in two separate literals. I point both at the one named default-scale constant. It has to be a compile-time const, because C# only allows constants as optional parameter defaults. It also has to equal 100, or compiled callers that omit the argument would get a different zoom. I want to check both facts before relying on it.

In the stream helper, the two early returns store a value in a local called val and then return it at once. That is a literal 0 when the bytes read into JPEGCode match JPEGEndCode, and the Int64.Parse of the 10-byte TotalFilesizeNum buffer. I return the expressions directly. The try/catch that turns a parse failure into 0 stays exactly as it is, so bad input still yields 0.

This is a pure refactor. A test should confirm that a fresh control and a SetImage call without ImageScale both end up at scale 100. It should also confirm the helper still returns 0 for the end code and for unparseable size bytes.